Web checkout URLs still point at the fixed per-country hosts even when the app is set to run against a single local or test API address. Checkout should follow that same address setting as the other services do, so the whole app can be tested end to end against one server.

Right now GetMarketWebBaseUrl maps market ids 1–4 to the Swedish, Norwegian, Finnish and Danish checkout base URLs and throws for any other id. It hands back that country host unchanged, so it ignores the BRASAVIA_API_URL setting. The find and identity hosts already follow that setting: when it is present, each host becomes a path under it. That leaves checkout as the part that still leaves the test server.

The fix is small. I wrap the existing switch in BrasaviaApiHelper.GetHostUrl, using "webcheckout" as the path segment and the country URL as the fallback. The mapping stays one expression, and an unknown id still throws before the helper runs. I use the shared helper rather than writing a new environment check here, so every host builds its override path the same way. The old Brasavia.Mobile.App.Common.Helpers using looks redundant, and I'll drop it, but a build is needed to confirm nothing still depends on it. A test should check that with the variable set, checkout resolves to a "/webcheckout" path under it for each market, and resolves to the country host when the variable is not set.